The desktop client misbehaves on workstations with non-English regional settings, such as Arabic (Saudi Arabia). Dates sent to the API in query strings and form payloads follow the machine's culture rather than a fixed year-month-day form. Validation errors that the server returns as a single string end up garbled in the error list. Requests and error messages should come out the same whatever the workstation's culture is.

In the service that builds query strings, a DateTime is formatted with d.ToString("yyyy-MM-dd") under the current culture. On a machine whose culture uses a non-Gregorian calendar, as ar-SA likely does, that can produce a different year, and possibly different digits, than the server expects. Passing CultureInfo.InvariantCulture pins the Gregorian calendar and the separators. The same fix belongs at every form that formats dates by hand: treasury transfers, payments, deposits, returns, fiscal years, accounting periods and customer invoices. Any others across the project still need a search.

The error parsing has its own bug. When a field's value under "errors" is a plain string, the cast to IEnumerable matches it, since string is enumerable, and the message gets split into one entry per character. I test for string first and wrap it in a single-element array. Lists keep their current path and null still becomes empty. Tests should switch CurrentCulture to ar-SA, restore it afterwards, and check both the formatted dates and a single-string error.